The test server list field on ServerInfoManager is spelled `testServerLit`, a typo for "List". The typo has spread into the server list selection view, where local variables and the shared page-button handler's parameter carry the same misspelling. The shared handler's parameter is even named as if it only ever received test servers, though the recommended-server button uses it too. I want the field and every use of it named correctly, and the handler's parameter given a neutral name. Nothing should change in behaviour.

Today ServerInfoManager exposes `testServerLit` and fills it from `serverListResp.test_server_list`. It also passes it to `AddServers` and checks it in `IsInTestServerList`. In the selection view, `InitTestServerList` copies it into a local of the same misspelled name before deciding whether to add the test page button. `onTestServerPageBtnClick` does the same copy. `onBestServerPageBtnClick` copies `bestServerList` into a local called `bestServerLit`. Both then call `serverPageBtnClick`, whose parameter is `testServerLit` even when it holds the best list. That name is misleading for anyone reading the shared handler.

I'll rename the public field to `testServerList` and update every reference in the manager: the assignment, the `AddServers` call and the `Array.Exists` check. In the view, I'll rename the locals in `InitTestServerList`. The two click handlers will pass the manager field straight through, because the one-use locals add nothing. The handler's parameter becomes `serverInfoList`, which fits both callers and matches the doc comment describing it as shared. I'm not changing the logic: the null check, the loop and the skipping of null entries stay as they are.

Because the field is public, anything else that reads `testServerLit` will stop compiling. I need to search the whole project, including any editor scripts or serialized references, before finishing. Serialized data probably isn't an issue here since the field is filled at runtime from the response, but I'll confirm. No new test is needed beyond a clean build. A quick check that both the test and recommended pages still list their servers would confirm nothing shifted.